The INTERLIS batch export currently works only when code builds the client object directly and sets the model name, output file and log file. It should also run as a batch command through the session, taking the model name, output file, log file and an optional job id and perimeter id as command-line arguments. With a perimeter id, it should export only features inside that perimeter. When the "write FIDs" setting is on, it should record each exported feature. Unknown models, jobs or perimeters should stop the export with a clear message and leave no output file behind.

Right now the only test constructs BatchExport in code with IliModelName, OutFile and LogFile, calls Run(), and checks the ITF lines. Operators don't use it that way. They invoke batch commands through the session with a text line such as "BATCH BatchExport IliModelName=Wasser ...". So the export needs to be a registered batch command that parses key=value arguments and writes its progress to the session output. I'll point the tests at that path: run the command line through session.Execute and read the output buffer. Then the tests exercise argument parsing and messages as well as the file content.

Quoted arguments matter because OutFile and LogFile contain the temp folder path. The tests wrap those arguments in quotes, and the command parser has to treat each quoted argument as one token. I'll probably need to check how the existing batch argument splitter handles this. On success the command should print "Export finished without problems." The log file should record "Writing table Leitung" so there is a trace per table. A plain export must not touch ILI_EXPORT; the test asserts zero rows there.

The perimeter case is the new feature. PerimeterId=3 reads a polygon from TB_PERIMETER and prints "Read perimeter 3 from TB_PERIMETER.". Only features whose geometry falls inside it are exported. In the fixture, feature 7 sits at 600000.5/200000.25, inside the 599990–600050 square, and feature 8 at 600100/200100 lies outside. Fid recording is driven by TB_SETTINGS, under thema BELDERIX.IM.CH.INTERLISEXPORT, key WriteFids, value '1', user ALL. When it is on, each exported feature gets a row in ILI_EXPORT with FEATURE_ID, F_CLASS_ID and JOB_ID. The class id 42 presumably comes from the fixture's class configuration, which I'll need to confirm. JOB_ID is 0 when no JobId was given. I'm reading the setting from the settings table rather than adding a command argument, because other tools likely already honour TB_SETTINGS and it keeps the command line stable.

Error handling has to be explicit and happen before any output is opened. An unknown model gives "No configuration found for INTERLIS model Abwasser.". A missing job gives "No job with id 5 found.". A missing perimeter table gives "Table TB_PERIMETER not found.". In all three cases no ITF file may exist afterwards. That means validation has to run before the writer creates OutFile, not after a partial write. The missing-table case should be checked against the schema rather than caught from a SQL exception, so the message stays precise.

The fixture also needs a way to capture session output. The tests reference an output field that accumulates text, so the test class setup probably needs a StringWriter hooked into the session's message sink; that needs a look. I'm adding two small helpers, Run and Itf, to keep the tests readable. Itf reads a file in ISO-8859-1, since INTERLIS 1 transfer files use that encoding.

The tests should pin down several things. The exact OBJE lines must survive the command path. The success and perimeter messages must appear. Only the inside feature may be exported under a perimeter. The ILI_EXPORT row must carry the expected values. Each failure must produce its message and leave no file behind. Because all three failing runs share a.itf, one missing-file assertion covers all of them.